Several helpers in Module1 have short, meaningless names such as mwd, mwe, mwg, mqr and mtb, and the small console driver program calls them by those names. Its output labels use them too, so lines like "mqr …" and "mtb …" tell a reader nothing. The list box wrappers, the button and window wrappers and the wizard page handlers should have descriptive names that say what they do. The driver's calls and printed labels should match those names. This makes the driver output readable and lets the code be followed without guessing what each helper does.

Today the driver fills a list box through Module1.mwd, reads entries back with mwe into a buffer, and reports the count from mwg. It also calls two wizard page handlers, mqr on a CWizardCompletionPage and mtb on a CWizardFileBOPage, and prints their results under the labels "mqr" and "mtb". Its neighbours already have readable names: InsertItem, SetPos, GetItemCount, OnRestorePageMessage, OnROPageMessage and SubclassListView. The opaque ones stand out, and the printed output is hard to read next to the rest.

The real renaming happens in Module1. The driver only has to follow it. I'm naming the list box wrappers after what each one does: AddString, GetText, GetCount, GetSel, DeleteString and AttachListBox. The button wrappers become AttachButton, SetCheck and GetCheck. The CWindow helpers become AttachWindow, CWindowToHwnd, GetStyle, CWindowGetWindowText and so on. The CWindow prefix keeps names apart where a plain GetWindowText or ShowWindow could be confused with the Win32 call. The driver calls mtb with the same 0x110 message and arguments it passes to OnRestorePageMessage and OnROPageMessage, so OnBOPageMessage keeps that pattern. For mqr I'm using OnCompletionPageInitDialog, since 0x110 is the message the driver passes to it. Reading that handler's body should confirm the name, because the driver only ever sends it that one message. The labels in the Console.WriteLine calls should be the new method names, so the output and the code line up.

This is a pure rename, so signatures and behaviour stay exactly the same. Every caller has to move together or the build breaks. That means the Module1 partials, including the ATL and WTL helper files that get the same kind of naming (StrChr, InitIUnknown, CToolInfoInit, DestroyFolderDialogImpl and others), the backend test project, and this driver. I still need to search the whole solution for any remaining uses of the old short names.

The existing tests should pin the behaviour down, now under the new names. AddString returns indices 0 and 1. GetText returns 4 and writes "beta". GetSel, DeleteString and GetCount return the expected values. The -1 cases for an out-of-range index must still hold. SetCheck followed by GetCheck must round-trip. If those pass unchanged apart from the names, along with the window-member assertions, the rename has kept behaviour intact.